The scripts that spawn and remove projectiles in the player's shooting code, and the same kind of calls in the other gameplay scripts, write every Unity object call with its full qualification: Object.Instantiate, Object.Destroy, UnityEngine.Object.Destroy, and base.gameObject for the script's own object. This is noisy, it is not how MonoBehaviour code is normally written, and it makes the spawn and cleanup logic harder to scan. I want these calls in the plain, idiomatic form across the scripts, with gameplay behaving exactly as it does now.

In the player shooting class, each of the six fire methods (ShootBullet1/2, ShootMoonBlast1/2, ShootShockBubble1/2) spawns a prefab at a fire point with Object.Instantiate. It sets the damage on the Bullet_, MoonBlast_ or ShockBubble_ component, and for bullets and moon blasts it applies an impulse along the fire point's up axis. It then schedules cleanup with Object.Destroy: 10 seconds for bullets and moon blasts, 0.5 seconds for shock bubbles. Nothing here is broken. The need is readability and consistency. Every class involved derives from MonoBehaviour, so Instantiate and Destroy are already inherited static members of UnityEngine.Object, and gameObject and transform are inherited properties. The explicit Object. prefix and base. qualifier add nothing.

The fix is to drop the qualifiers and leave everything else alone. Arguments, lifetimes, force math and damage sums stay identical. One thing I could do instead is add a using alias or a small helper for spawning, since the six methods repeat the same shape. That would be a real restructuring, though, not a cleanup, and I want this change to be one that obviously does not alter behaviour. In Health I also want transform.position in place of base.gameObject.transform.position, because for a component these are the same transform.

The main risk is name resolution. Several of these files probably also use Random, which is ambiguous between UnityEngine and System if System is imported. Health already writes UnityEngine.Random.Range, so I keep that qualifier. I only remove the qualifiers on Object members and on base. An unqualified Destroy or Instantiate inside a MonoBehaviour always binds to the inherited member, so there is no ambiguity there. In Health.Die, Destroy(gameObject) runs before the tag check and the loot spawn. That ordering is unchanged, and Destroy is deferred to the end of the frame, so CompareTag and transform are still valid on the lines that follow.

The same edit belongs everywhere the pattern appears, not just in the shooting class. That covers Health.Die and its loot drop, the MoonBlast and ShockBubble pickups, the trigger and terrain collision handlers in Bullet_, MoonBlast_ and ShockBubble_, and both spawn calls in Enemy_Spawner. Other scripts probably carry the same style too. I should search the project for remaining Object.Instantiate, Object.Destroy and base.gameObject uses so the codebase ends up consistent. I need to check that each touched class really derives from MonoBehaviour or another UnityEngine.Object subclass before I drop the prefix.

Testing is about showing nothing changed. The project must compile without ambiguity errors. In play mode, each gun type should still spawn its projectile at the right fire point with the summed damage. Bullets and moon blasts should disappear after 10 seconds if they hit nothing, and shock bubbles after 0.5 seconds. Projectiles should be removed when they hit an enemy or terrain. Pickups should swap gun 1 and vanish. Enemies should drop loot at their own position and still fire OnEnemyDeath, and the spawner should keep placing slimes in its fixed area.